The response-mapping code in the service is hard to follow because of its local variable names. In the switch over `response.Item`, the `ДокументОтветСвИП` case binds a variable called `response1`, the same name the next case uses for a different document type. Both loops over `СведДолжнФЛ` use the opaque abbreviation `sddlf`. Readers have to work out what each variable holds. I want these variables to have names that say what they represent. Behaviour must not change: the same fields are mapped and the same results are produced.

In the individual-person request handler, the switch on `response.Item` pattern-matches several document types. The `ДокументОтветСвИП` case binds `response1` and passes it to `GetIndividualPerson`, then sets `MethodResultStatus` to `CompletedPositive`. The `ДокументОтветКодОбр1` case right after it also binds `response1`. That compiles, because each switch section has its own scope for pattern variables. But the same name then refers to two unrelated types a few lines apart, and nothing in the name says the first one holds person data. Two other methods build `PostIndividualPersons` by looping over `managePerson.СведДолжнФЛ` with a loop variable `sddlf`. It looks like an abbreviation of the element type, but it means little to a reader.

The fix is a set of local renames. The person-info case variable becomes `personInfo`, and both loop variables become `officer`, since each element describes an official of the organisation. I'm leaving the `ДокументОтветКодОбр1` case's `response1` alone. Once the first case has a meaningful name, the clash is gone, and renaming more would widen the change without helping readability much. I also considered pulling the two officer-mapping loops into one helper. They differ, though. The first is guarded by both a null check and `Length != 0` and also maps `Ogrn`, `PostReferenceCode` and `PostReferenceName`. The second only checks for null and maps fewer fields. Merging them would either change behaviour or need parameters, and that is beyond a naming cleanup.

Nothing else should need to change. These are locals, so no signatures, public types or serialized names are affected. The property accesses on the generated XML types (`ФИО.Имя`, `ИННФЛ`, `НаимДолжн` and so on) stay exactly as they are. Only the receiver's name changes. I need to check that `personInfo` and `officer` don't shadow or clash with another local or parameter in the enclosing methods. The compiler would catch a clash, but shadowing a field could quietly change meaning, so a quick check of each method is worthwhile.

Since behaviour is meant to be identical, the existing tests are the real check. Any test for the person-info response should still return the mapped person with `CompletedPositive`. Tests for the two officer mappings should still fill first, middle and last name, INN and post name from each `СведДолжнФЛ` entry. For the first method, they should also check OGRNIP and both post-reference fields, and that an empty array leaves `PostIndividualPersons` unset.